The TCP channel's send path is not safe across threads. Writes come from the main thread, but send completions arrive on the socket's thread. Both touch the pending-send queue and the "currently sending" flag without coordination, and closing the channel clears that queue too. This can corrupt the queue, stall sending, or hit a null socket after close. Queued sends to a closed or never-connected channel should fail with a not-connected error rather than crash or hang.

Right now the write path enqueues a ChannelAsyncEventArgs into waitingSending and calls OnStartSend if isSended is false. SendCompletion clears isSended, completes the task, and calls OnStartSend again if the queue is non-empty. The close path closes _socket, sets it to null and clears waitingSending. None of this is guarded. The comment I'm adding says it directly: completion runs on the socket thread and writes run on the main thread. A Queue is not thread-safe, and the check-then-set on isSended races. Two OnStartSend calls can dequeue concurrently, or a completion can clear the flag just after a writer decided not to start. Close can also null _socket while OnStartSend is about to call _socket.SendAsync.

I'll use waitingSending itself as the lock object. It guards the enqueue plus flag check in the writer, the flag reset plus restart in SendCompletion, and the close/null/clear in the close path. A concurrent queue alone wouldn't fix the flag race, so a single lock is simpler. OnStartSend is only called under that lock now. Inside it I check IsConnected before touching _socket. If the channel isn't connected, I fail the dequeued args with SocketException(NotConnected) and return without setting isSended. One open point: SendAsync can complete synchronously, so SendCompletion runs re-entrantly on the same thread. C# lock is reentrant, so that's fine. Still, a long run of synchronous completions recurses. Tests should cover concurrent writes with async completions, and writing after close or before connect, which should fault the returned task.